The report data-loading code in the RPT namespace uses names that mislead the reader. Each data adapter is called `cmd`, `cmd1`, `cmd2` or `cmd3`, as if it were a command object. The price-order loader builds a DataSet named `g` from queries named `sql1` and `sql2`. Anyone maintaining the report queries has to work out what each name refers to. I want names that say what each object is and what each query loads. The loaded tables, their names, the relation and the SQL text must stay exactly as they are, because the reports depend on them.

The report builder has two branches, and both fill one DataSet with four tables: 公司表头, 客户资料, 报价主表 and 报价从表. The branch taken depends on whether `ConfigDatabase.ReadXml("Connection")` selects SQL Server or OleDb. Each table gets its own `using` block around a `SqlDataAdapter` or `OleDbDataAdapter`. The variables in those blocks are named `cmd` through `cmd3`. That is wrong in two ways: these objects are adapters, not commands, and the numeric suffixes carry no meaning. A later method loads up to 100 orders and all price list rows into a DataSet called `g`, using strings `sql1` and `sql2`. It then links `AutoID` to `Belong` through a relation named "Rl" with constraints off.

Nothing is broken at runtime. The need is readability. `cmd` hints that `ExecuteNonQuery` or something similar is in play. `g` tells a reader nothing. `sql1` and `sql2` hide the fact that one query reads orders and the other reads the price list.

My approach is a rename only. Each `using` block declares its own variable, so I can call every adapter `adapter`. Reusing one short name in sibling scopes is legal in C#, and it makes the four blocks read as the same pattern. The queries become `sqlOrder` and `sqlList`, and the DataSet becomes `ds`, which matches the name the other method already uses for its DataSet. The code suggests a tempting alternative: collapse the repeated blocks into a loop over query and table-name pairs, or reuse one adapter for every query. I am not doing that here. It would change structure and disposal order inside what should be a change with zero behavior risk. The SQL strings, table names, the "Rl" relation and the `false` constraints flag all stay untouched.

C# does not let a local in a nested scope take the name of a local or parameter in an enclosing scope. So I need to confirm that nothing named `adapter` is declared further out in the report method. In the order loader, I need to confirm that `ds` does not clash with a parameter or an outer local. The method's comment says its `tbl` and `sql` arguments are not read, so those names are taken, but `ds` probably is not. The compiler will catch a collision in any case. The string literals keep their embedded Chinese aliases and the `SqlText`-escaped picture directory byte for byte. That matters because the report layouts bind to those column names.

A companion file gets the same treatment. `rst2` becomes `contact`, and `sql1`, `sql2` and `sql3` become `sqlCompany`, `sqlClient` and `sqlQuote`. I should change both files together so the naming stays consistent across the RPT code. I should also leave the explanatory comments in place, since they describe behavior and not variable names.

A test should pin down the observable output and not the names. For each connection branch, the returned DataSet should hold the four tables under their exact Chinese names, with unchanged column aliases. The order loader should return tables "WI_TMS_PriceOrder" and "WI_TMS_PriceList" and one relation "Rl" from `AutoID` to `Belong`. That relation should allow detail rows whose `Belong` has no matching order, because it was created without constraints. A clean build is the main guard against scope collisions.